The map's monster and alliance-flag points come out empty, because the project ships no art and nothing gives those prefabs the point component they need. The host should make them load carrying the same component that the real prefabs would have, so those map points work.

The host registers fillers with PrefabContents for the overlay, the moving NPC ship, UIMap, BTower, the city, PlayerInfo and the island. Nothing is registered under "Monster" or "AllianceFlag". When the map instantiates those names, the objects probably come up without the component that map-point code looks for. A monster point wants a ForDemoFakeBase, and an alliance flag wants an AllianceFlagPoint. Each needs only that one component on the root, with no children, so a one-line lambda per name is enough. A named Fill method like FillBTower would be overkill.

The alliance boss point changes along with this: its octopus model now sits three levels down, under Mesh/Model/Octopus. I'll update the header comment to list the new point prefabs. A test should instantiate "Monster" and "AllianceFlag" and check that each root carries the expected component.